The high-score screen's hover highlighting for the back button calls the Target component's Targetted and Untargetted through string-based runtime dispatch from the UnityScript.Lang library. We want direct, compile-time-checked calls instead, so this script no longer needs that library and typos or renames get caught by the compiler.

In RaycastMouseHiscore.Update, a mouse ray that hits p_hiscoreback calls Targetted on that object's Target component. A ray that hits nothing calls Untargetted on the component found through GameObject.Find("p_hiscoreback"). Both calls go through UnityRuntimeServices.Invoke, using a component name string and a method name string. That is the only reason the file imports UnityScript.Lang. Target is a real C# class, so GetComponent<Target>() gives a typed reference and I can call Targetted() and Untargetted() on it directly. Unlike the Highscore methods in YourScore, these two are not coroutines, so StartCoroutine is not needed.

Behaviour should stay the same. Hitting any other collider still leaves the highlight alone, and I keep the comment saying so. One difference: a missing Target component now throws a NullReferenceException directly instead of going through Invoke. The other RaycastMouse scripts get the same treatment. A test should check that hovering lights the button, moving off everything clears it, and moving onto another collider leaves it lit.